The ellipse ROI code is hard to read and review. Some locals are declared and never used, and one of them shadows the `ellipse` field. Some LINQ chains carry a pass-through projection that does nothing. Several names mislead the reader: pixel-loop counters that read like sizes, a canvas variable named as if it held a text block, and a squared-deviation sum named after a data type. Some casts appear redundant. I want the code cleaned up so the intent is obvious. Statistics, marker placement and handle behaviour must stay exactly the same.

The ellipse ROI class works, but reading it costs more than it should. In the click handler a local `menuItem` is cast from `sender` and never used. In the mouse-enter path a local `Ellipse ellipse = e.Source as Ellipse` shadows the `ellipse` field, yet the next statement explicitly uses `this.ellipse`, so the local is dead and only invites confusion about which ellipse is meant. Corner lookups in the drag code and in the diagonal-corner search append `.Select(ele => { return ele; })`, which is an identity projection. It changes nothing about the `First`/`FirstOrDefault` that follows.

The naming is the bigger problem. In the two statistics paths, the outer loop variable `imgTemp` is a row index and `imgWidth` is a column index. Reading `imgWidth * pRatio` as "width times ratio" is misleading when it is really "pixel X times ratio". I want `picY` and `picX`, which match the `translationY`/`TranslationX` and the `Canvas.SetTop`/`SetLeft` pairing they feed. The accumulator `sumUint16` holds squared deviations from the mean in both the unsigned and the signed branch, so `sumOfSquares` is the honest name. `mTextBlock` is found by looking for a `Canvas` visual and is only used to get `canvasParent`, so I'll call it `titleElement`. In the setup block the local `pRatio` is pixel spacing from `PixelSpacingRow`, which is why I'm renaming it `pixelSpacing`. The loops use `pRatio` as the scale between view and picture pixels, and those two things should not share a name.

That last rename is the one edit that needs care rather than mechanical replacement. Before renaming, I have to check every use of `pRatio` in that method. If a later line in the same method relies on this local, renaming only the declaration would either fail to compile or silently resolve to a different `pRatio`, probably a field. I'll confirm that no use in that method means pixel spacing under the old name, and that the loop uses refer to whatever `pRatio` was intended.

The casts need similar checking. I intend to drop `(int)` on `Width`, `Height` and `PixelRepresentation` of `DicomImageDto`, and on `Min()`/`Max()` of the two value lists. That only preserves behaviour if those members are already integral types that convert implicitly to `int`, and if `MinValueOfPixelInEllipse`/`MaxValueOfPixelInEllipse` accept the list element type without a narrowing conversion. I still need to check those declarations. The `imageScale` line divides a control width by `originalImageDto.Width`, so I also want to be sure that expression stays a floating-point division.

I am deliberately keeping the logic untouched. That includes the integer halving of the axes in the membership test, the `pRows - 1` mapping, the population SD, and the `First` calls whose null checks cannot trigger. Mixing behavioural fixes into a readability pass would make the review harder. Those issues deserve their own change, where tests can target them directly. Renames must also reach both the unsigned and the signed loop, including the `Canvas.SetLeft`/`SetTop` marker calls, so the two paths stay visibly parallel.

Since nothing should change at runtime, tests should pin current outputs. For a fixed image and ellipse, that means the mean, SD, min, max and the count and positions of green markers. The documented example of values 10 and 20 giving mean 15 and SD 5 is a good anchor. I'd cover both pixel representations so each renamed branch is exercised, and run a corner drag to confirm the corner lookups still pick the same elements without the identity `Select`.